In the first text tab of the property sheet, changing the font name or font size of a selected text box often does nothing on Mono. If I pick a font or size with the mouse, or step to the next one with the Up or Down arrow key, the box keeps its old font. Only pressing Return applies it. A new choice should apply to the selected box as soon as it is made, whether by mouse or by arrow key.

Today comboBoxFontName_KeyDown applies the font through comboBoxFontName_SelectedIndexChanged only when the key is Return. Both SelectionChangeCommitted handlers do nothing but set bIsUserMouseClick. comboBoxFontSize_KeyDown applies a size only on Return, through setComboBoxFontSize. The SelectedIndexChanged handlers probably check bIsUserMouseClick before they touch the selection. On Mono, SelectedIndexChanged fires before KeyDown and before SelectionChangeCommitted, so when it runs the flag is not yet set and the change is dropped. Nothing runs afterwards to apply it.

I could try to reorder the events or stop relying on the flag. The smaller fix works with Mono's ordering. Once the flag is set in the commit handler, I call the matching SelectedIndexChanged handler again. In KeyDown I do the same for Up and Down as well as Return, on both combos. For the size combo, Return still goes to setComboBoxFontSize, and the arrows go through comboBoxFontSize_SelectedIndexChanged. On runtimes that fire events in the other order, the handler may now run twice for a single pick. That should be harmless, since it applies the same value again, but it is worth confirming that the handler does not toggle or add to anything.

The test extends the existing text-tab test, so I rename it to cover fonts too. After Select All, it picks item 1 in each combo on tabPage_1 and checks that box.fontName and box.fontSize match. It then raises OnKeyDown with Keys.Down through reflection and expects item 2. The size check parses the item string to a float, because box.fontSize is a number.